Two bugs in the Python script editor. The floating parameter-hint box shows up as soon as the editor opens, before any hint is asked for. Removing a nested file from the project tree does nothing under Mono. The hint box should stay hidden until it is needed, and removal should work on every platform.

The hint box is created through NewEditor as read-only and is set to DockStyle.None, so it floats at whatever location ListParameters computes. Nothing sets it hidden at setup, so it probably shows as a stray box before any parameter list is computed. The fix is to mark it not visible while it is being configured. The code that shows it when hints appear still needs a look, to confirm it sets Visible back to true and does not just rely on the box being shown by default.

For removing a tree node, the current code calls trvProject.Nodes.Remove(SelectedNode). Under Mono the root collection only removes its own direct children, so a selected child of a folder is silently left in place. Asking the node to remove itself works wherever it sits. Disk stays untouched. A test should select a nested node, remove it, and check that it is gone from the tree.